Loading a settings.json that lacks keys, even a bare "{}", should not break the app. Hotkeys should come back as an empty list, and Encoder, ObsWebsocket and Playback as default objects instead of null. Older or hand-edited settings files then still load cleanly.

The mapping from the data contract to SettingsJson trusts every member except ViewMode and SortMode with the null-forgiving operator. Hotkeys goes through new(dataContract.Hotkeys!), which probably throws on a null source when the key is absent. Encoder, ObsWebsocket and Playback are assigned directly, so a missing key leaves a null object in settings for later code to trip on. The fix I want sits at this mapping point: fall back with ?? new() for Hotkeys, Encoder, ObsWebsocket and Playback. I'm not relying on every caller to null-check later, and I'm not requiring the serializer to fill defaults. That keeps one place responsible for a missing key.

The test writes "{}", loads it, and checks three things: Hotkeys is empty, Categories is empty, and Encoder is not null. Categories still maps through new(dataContract.Categories!). Whether it survives a missing key depends on the data contract giving it a default, and that still needs a look. The same check applies to ReplayWatcherPaths, Tags, UserCommands and Outputs.